When a sale is tendered with a gratuity plus split payments, for example cash and card, the gratuity is not saved alongside the other payment lines. Every tender, including the gratuity recorded as a negative amount, should be stored so the till and reports balance.

At till start, FRMPOS101 loads POSTrans.aPaymType from PAYMTM: the payment code, two blank columns and DRAWER, in SEQ order. The tender screen, FRMPOS104, keeps the gratuity in the last row of that array, index 15. It probably looks up the payment code there when it writes payment lines. Nothing ever writes a code into that slot, so the gratuity row has no PAYMC and is probably skipped or saved without a code. That would explain why it goes missing.

I could add a GRATUITY row to PAYMTM, but then it would appear as a tender button and its SEQ could push it off row 15. Setting aPaymType(15, 0) to "GRATUITY" straight after FillArray is simpler. I still need to check that FillArray never fills up to row 15 and that the tender buttons skip that row. The test should log in, scan an item, and tender a gratuity of 2, cash of 5 and card of 10. It should show no message boxes, and POSPAYMV should hold CASH 3.5, CRCARD 10 and GRATUITY -2.